The support test suite has no coverage for list tables. Two behaviours are unchecked. The first is the DDL and view generated for a newly created list: the SeqNo column, the value column with its index, and a detail column. The second is how a list derived from a lookup resolves its names: which lookup it reads, which internal table name points at the lookup's table, which view name is its own, and whether it is read-only. Both need tests, so that the SQL we emit and the naming rules for lookup-derived lists cannot silently change.

Right now this test class covers enum metadata and related model behaviour. Nothing builds a list's column definitions and runs them through SqlGenerator. Nothing checks how a DerivedList built on a lookup names its tables either. Two small scenario tests fill that gap. One is T1, a new list's table. The other is T3, a derived list that names the lookup it reads. I'm labelling them to match the T2 tests elsewhere.

For T1 I create a text list "Colors" with value column "Color" through ConfigList.GetForCreation. I take GetInitialColumnDefs and append a "Hex" detail column with ConfigTableColumnDef.GetForNew. First I assert the SpecialColumn sequence: ListSeqNo, ListValue, ListDetail. That pins the ordering the generator relies on. Then I generate CreateTable for "listt0007_Colors". The DDL must contain "[SeqNo] int NOT NULL, " and "[Color] nvarchar(255) NOT NULL, ", and the value column must appear as the index key "([Color])". The exact substrings are fragile, but they are the point of the test. I also want the DDL and the CreateView output to parse with no errors, using the class's existing parseErrors helper. Parsing catches malformed T-SQL that a substring check would miss.

For T3 I construct a DerivedList with LookupSettings { LookupName = "Rates" } and source type LookupTable. I check that its RefreshType is DerivedList and that SourceLookupId returns "Rates". With IsDerivedFromLookup folded into SourceLookupId, that getter is the single place the source type is tested, so it deserves direct coverage. ConfigTableProviderBase.BuildDerivedListInternalTableName should give "lookt0007_Rates" for the table, because the list reads the lookup's table. With forView it should give "listv0007_Finishes", because the view belongs to the list. StripInternalNamePrefix should turn that view name back into "Finishes", and the list should report IsReadOnly.

BuildDerivedListInternalTableName and StripInternalNamePrefix live in the Providers namespace, so the file needs a using for Renlerio.TableDesigner.Support.Providers. Both tests use "0007" as the prefix to match the names, and pass null where no connection or parent is needed. I still need to confirm those constructors tolerate nulls without touching a database.